The font justification enum is spelled eFontJusitifcation. That name is used all over the code: overlays, the font helpers, the help glyph drawing and the avatar debug text. The misspelling makes it hard to search for and awkward to type, and it spreads every time someone copies a call. SharedFonts.GetTextHeight2 is also a vague name that gives no hint of how it differs from the other text-height helper. I want the enum spelled correctly as eFontJustification everywhere. I also want the height helper named so that it says what it computes. Behaviour must stay exactly the same.

The overlay class in this file holds two small records, DisplayBitmap and DisplayString. Each carries a justification field typed as eFontJusitifcation. The public adders take that same type: AddBitmapStacked, AddTextStacked, AddTextIndependent, plus the constructors. The combined bitmap-and-text adder and AddBitmapIndependent hardcode the Left member. In the draw loops, the only check is whether a bitmap's or string's justification equals Left, and if so the X position is nudged by half the inset width. None of this is wrong as behaviour. The problem is only the transposed letters in the enum name, which turn up wherever the enum is used.

The second naming issue is SharedFonts.GetTextHeight2. Here it is called in AddTextStacked, to advance the stacking position by 0.6 of the height. It is called again in both string draw loops, to shift text up by half its height. The helper starts from the font's LineSpacing. Judging by the neighbouring helper, which returns a screen-scaled height, the "2" variant is probably the one that skips the screen scale factor. I'll call it GetTextHeightWithoutScreenScale so the difference is visible at the call site. I still want to read its body fully before settling on the name. I also need to confirm it really omits screen scaling and doesn't just apply it differently.

I could add a correctly spelled alias and keep the old enum, or mark the old names obsolete. With no external consumers in a game project, that just leaves two names for one thing. A straight rename is cleaner. The compiler then flags every missed reference, so there is no risk of a silent mismatch. The enum members (Left, Center and so on) keep their names and order. Their underlying values are unchanged, so anything that casts or stores them behaves as before.

Beyond this file, the rename has to reach everything that mentions the type or the helper. That includes the declaration itself, which I still need to find and rename. It also covers SharedFonts' DrawString overloads and the multi-line help text drawer that branches on Left. Then there are the text-set drawing method, HELPER.DrawHelpGlyphs and its caller, the avatar debug and stats text, and the freestyle animation overlay that stacks centered titles. Any other caller of GetTextHeight2 needs the new name too. A project-wide search for both old spellings should come back empty afterwards. I'll also check comments and string literals, though changing those won't affect the build.

Edge cases are few because nothing executes differently. A couple of things are worth watching. One is a local variable or parameter that happens to share a misspelled fragment and gets caught by a careless search-and-replace. The other is a serialized setting or content file that stores the enum by name rather than by value. If such a file exists, renaming the type is harmless, but I should confirm nothing reflects on the type name. The stray double semicolons in the vPos lines are pre-existing and harmless, and I'll leave them alone to keep this purely a rename.

For verification, the main check is that the solution builds with no references to either old identifier. Beyond that, a quick test could pin down two things. First, GetTextHeightWithoutScreenScale returns the same value the old helper did for a given font and scale. Second, an overlay built with Left and Center items produces the same positions as before: Left entries offset by half the inset X, Center entries not offset. Visually, the freestyle animation overlay and the help glyph bar should render identically.